When an enemy punch is blocked by the automatic guard roll (from the guard percentage) and the player never pressed guard, it can still be treated as a just defence, with its effect and reward. A guard without a real guard press should count as a plain guard.

Right now the just-defence branch checks only that _guardTime is below PlayerCData.WT_JustDefenceEffective and that Param.IsMuteki is off. The guard timer advances only in the GUARD state. So when a guard roll succeeds in another state, such as NEUTRAL with GuardPer set to 100, _guardTime is probably still small or left over from before, and the hit passes as a just defence. The fix is to also require CurrentStateID == States.GUARD. I am not resetting _guardTime in other states instead, because that would mean touching every state transition, while the state check sits next to the decision it protects. I am also updating the comment next to the existing invincibility note.

A test should set GuardPer to 100, let an enemy punch land with no guard pressed, and check that the player goes to GUARDSUCCESS with IsJustDefence false and no HP lost. It should then confirm that pressing guard in time still gives a just defence.